On a building's demand sheet, the heat-load and cooling-load pictures show the annual load curve with nothing beside it. Users cannot relate the load to the outdoor temperature, the room temperature, or the supply and return temperatures of a coupled heating or cooling circuit. The run already computes these series. The wanted outcome is that the yearly course of both load pictures can show the temperature series the user selects, on a second axis in °C. The sheet should offer only the series the run actually provides. Duration curves and monthly sums stay as they are.

Today the heat and cooling pictures both go through `Lastbild`. It switches on `w.Ansicht` and produces one of three models: a duration curve, monthly columns via `ChartRenderer.MonatsSaeulenModell` in the chosen `Energieeinheit` (MWh by default), or, in the default branch, a plain `ChartRenderer.JahresverlaufModell` of the kW series. The heat gift selects the building series `e.Stundenwerte` or a zone's `HeizlastKw` by `w.Zone`. The cooling gift passes `e.KuehlbedarfKwh`. Neither passes any temperature, so the yearly course can't carry one. The need is simply that the data exists in `GebaeudeBedarfErgebnis` and is not drawn.

I extend `Lastbild` with an optional list of `ChartRenderer.Reihe` for the right axis. It defaults to null, so other callers keep their behaviour. Only the default (yearly course) branch uses it. When the list has entries, it builds a `JahresgangModell` with the load as the single left series and the temperatures on the right in "°C". Otherwise it falls back to the existing `JahresverlaufModell`. I don't change the duration curve or the monthly view. Sorted ranks or monthly sums don't pair with an hourly temperature. Building a separate temperature picture would be the other obvious route, but overlaying on the existing picture is what makes the relation visible, and `JahresgangModell` already supports a right axis.

The series themselves come from a new partial part of `ProjektDatenquelle`. `Temperaturreihen(e, w, kaelte)` maps the names chosen in `w.Reihen` to arrays. Room temperature applies only to heat, taken from the building or from the zone by `w.Zone`. Supply and return apply only when the circuit is coupled, and for heat only at building level. A name whose array is missing yields no line; I still need to confirm the switch drops null values rather than passing them on. The zone lookup uses `ElementAtOrDefault`, so an out-of-range zone gives null instead of throwing. An empty selection gives an empty list, which drops back to the old single-series picture.

Besides the two gift lambdas, the sheet needs to know which series to offer. `Bedarfsreihen` writes `WaermeReihen` always and `KaelteReihen` only when cooling demand exists. Each list holds only series with length > 0 and the coupling flags. I call it at the end of the gift setup. `GebaeudeSimulationInhalt` probably needs those two properties and `GebaeudeBildwahl` a `Reihen` member. That still needs a look, as does the ordering of arguments in `JahresgangModell`'s signature, which I pass positionally.

Tests should pin down a few things. With no series selected, the yearly course equals the old model. With outdoor temperature selected, there is a second axis in °C. Room temperature is ignored for cooling. Supply/return appear only when coupled, and for heat not for a zone. The offered lists omit empty arrays. Duration and monthly views are unaffected by any selection.